The VlistLib interop library can't be used the way COM interop libraries normally are. There is no `ctVList` type to write `new ctVList()` against, so callers have to use `ctVListClass` directly. The control's events (Click, DblClick, the mouse and key events, Change, GetData and TitleClick) also can't be subscribed to as ordinary .NET events on the control. The delegate types exist, but nothing exposes them as events.

I want the usual shape: a `ctVList` type that creates the control, reaches every `_DVList` member with the same dispatch IDs, and raises all eleven events through normal `+=` and `-=` syntax.

Right now the namespace has the `_DVList` dispatch interface, the `ctVListClass` coclass with its extern members ending at `AboutBox`, and eleven `_DVListEvents_*EventHandler` delegates. Each delegate carries `ComVisible(false)` and `TypeLibType(16)`. Nothing ties those delegates to anything. No interface declares events of those types, `ctVListClass` has no event members, and no interface carries a `CoClass` attribute that would let C# resolve `new ctVList()` to `ctVListClass`. So a caller can invoke methods but can't hook a single event, and can't program against an interface-typed handle in the conventional way.

The fix is the standard three-part arrangement. First, a `ctVList` interface marked `ComImport`, with its own GUID (938E66C3-…), `CoClass(typeof(ctVListClass))`, and inheriting both `_DVList` and a new events interface. Second, `_DVListEvents_Event`, which declares the eleven events and carries `ComEventInterface(typeof(_DVListEvents), typeof(_DVListEvents_EventProvider))`. The runtime uses that attribute to route subscriptions through the provider, which advises the connection point. Third, `ctVListClass` gains the same eleven events as `public virtual extern`, so they bind to the runtime-supplied implementation the same way its methods already do.

I'm moving `TypeLibType(16)`, the hidden flag, off the delegates and onto `_DVListEvents_Event`. The events interface is a plumbing type users shouldn't see in browsers. The delegates are what callers write handlers against, so hiding them makes little sense. `ComVisible(false)` stays on the delegates.

I could skip the events interface and put events only on `ctVListClass`. That would leave `ctVList` without events, which defeats the purpose, and there would be no place for the `ComEventInterface` mapping to live. Hand-written event members on the class that call into the provider would also duplicate what the runtime already does for `extern` events backed by that attribute.

Several other things have to line up. `_DVListEvents_EventProvider` needs explicit implementations of each `_DVListEvents_Event` event that forward to its `add_X`/`remove_X` methods, plus a `Cleanup` that unadvises every sink helper's cookie and releases the connection point. That goes in a new partial file. I still need to check that the other half of that partial class and `_DVListEvents_SinkHelper` exist and match these names. The `ctVListClass` declaration itself must list `ctVList` and `_DVListEvents_Event` among its interfaces, and that needs a look. The event names and delegate types must match exactly across the three places. One subtle case: the key events take `ref short` parameters, which only works if the sink helper passes those through by reference so a handler's change reaches the control.

A test should pin down the wiring rather than live COM behaviour, since the control may not be registered on a build machine. It should read `CoClassAttribute` from `ctVList` and check that it names `ctVListClass`. It should check that `ctVListClass` implements `ctVList` and keeps GUID 938E66C5-0852-11D3-9441-444553540000. Finally, it should walk every method on `_DVList`, find the same-named, same-signature method on the coclass, and assert that the `DispIdAttribute` values agree, so that going through the new interface can't silently dispatch to the wrong member.